FightController checks in two places whether the fight is over because one side has no one left alive. One check runs at the start of a turn, since a mission's next fight can begin with a side already down. The other runs after a card dies. Each place writes the alive-count tests and the EndFight call in its own way. They agree today, but nothing keeps them in step. The end-of-fight decision should live in one place, with behaviour unchanged: end the fight, counted as won when the rivals are down.

At the turn start, the code checks whether GetCurrentSelfTeamAliveNum() or GetCurrentRivalTeamAliveNum() is zero. If so, it calls EndFight with the rival count compared to zero again, and returns false. In the death handling, after TRIGGER_CARD_DEATH is dispatched, the same decision appears in a different form. There the code computes rivalsDown first, checks it together with the self count, calls EndFight(rivalsDown) and returns before ReCalculateActionPoint. The two checks read the model in a different order, and either could drift without the other.

I plan to add one private helper that reads the rival count once, ends the fight when either side is down, and reports whether it did. Both callers then only decide what to return. I considered a check that only answers whether a side is down, with each caller still calling EndFight itself. That would leave the win flag computed at each site, which is the part most likely to diverge. So the helper also ends the fight.

Edge case: when both teams are down at once, rivalsDown is true and the fight counts as a win. The turn-start path already did the same, since it passed the rival count compared to zero to EndFight. A test should check four things. A turn start with zero rivals ends the fight as a win and returns false. A turn start with zero of our own side ends it as a loss. A fatal death ends the fight without recalculating action points. A death that leaves both sides standing continues normally. Other callers of EndFight, if there are any, probably deserve a look as well.